The login bonus screen fills in today's, tomorrow's and the cumulative reward icons by calling the gift item icon's setup method with a named argument `contentType:0`. The icon's setup method now names that parameter `amount`, so these calls no longer line up. The screen needs to build again and keep showing the three reward icons, with quantities still shown in the separate "× N" text fields.

Right now, the login bonus view calls SetGiftItem on todayItemIcon, tomorrowItemIcon and totalItemIcon with the giftable type and id, plus a named argument `contentType:0`. The icon component's SetGiftItem is being reworked elsewhere, and that optional parameter is now probably called `amount`. A named argument that no longer matches any parameter fails to compile, so all three call sites here have to follow. I rename the argument to `amount:0` rather than dropping it. The icon's default for that parameter may not be zero, and passing 0 explicitly keeps the icon from drawing its own quantity. That matters because this screen already writes "× " plus the amount into todayNumText, tomorrowNumText and totalNumText.

I still need to check what SetGiftItem does with an amount of 0 now, whether it hides the count label or shows "0". Any other callers that still pass `contentType` also need updating. The guards stay as they are: the Count > 0 checks and the NextContent null check. A test should confirm that each icon shows the right gift with no count badge, and that the num texts carry the amounts.